The assessment tests no longer match how the phone app behaves. After a first login the dashboard shows a quick tour that must be closed before anything else can be tapped, but the tests log in and carry straight on. Opening an attachment hands it to another app, and the script never returns. The agree/disagree question has two statements whose buttons share the same labels, so only the first statement can be answered and the expected score is stuck at 86%. The tests should walk through the app the way a user does and check that a fully answered exam scores 100%.

At the moment, Login in AssessmentsTests types the user name and password, taps button_login_port, waits and answers OK, and then goes straight on to the assessments. The session now puts the dashboard's first-login tour over the screen, and each of its pages has to be tapped away first. Every other test class is moving to one shared way of closing that tour, so I want Login to end with the same tour sequence they use, not another copy of hand-written "tap taplayout" steps that could drift.

The tour is not the same length for every user. The other test classes close it in 2 taps for sara and 4 for everyone else, probably because sara has no market chosen yet. Login takes the user name, so I can choose the count from it: 2 when user is "sara", 4 otherwise. The tests in this class log in as ravi, so for now only the 4-tap branch runs. I keep the sara branch so that a later test logging in as her does not get stuck on an extra tour tap.

The attachment walk in the first test taps ic_download_w.png, cancels, then taps ic_eye.png, and the session reports that another app opens the file. The learning test in another class now returns with "back" after such a hand-off, which suggests the session keeps the app in the background until the user comes back. If so, the next tap on ic_backarrow would hit nothing. I add a "back" right after ic_eye.png and leave the rest of that sequence unchanged.

The agree/disagree step is the real gap. The script taps Agree once and moves on, and the comment admits that only one of the two statements is answered, which is why the expected result is 86% (2 + 1 + 1 + 1 + 1 of 7). Both statements show the same "Agree" and "Disagree" buttons, so a plain label only ever reaches the first one. Rather than give up on the second statement, I address it by number: "tap Agree" for the first and "tap Disagree #2" for the second. I still need to check that the session resolves "#2" to the second button with that label. The question is then fully answered and scores 2, so the server marks 2 + 1 + 1 + 1 + 2 of 7 and MyResultsPage should show "100%" next to "Product Knowledge". I update that comment and assertion together. The save-and-continue test taps the same two agree/disagree buttons, so its script needs both taps as well.

Before those taps I add a "show" so the output captures the agree/disagree screen. That lets me check its layout: the list's header carries the question text, "Agree or disagree with each statement.", and the statements follow as numbered rows starting at "1. ". This is what makes "#2" a sensible way to pick a statement, and if the header or the numbering changes, the test should fail right there and not further on at the score.

What the tests should then pin down: login passes the tour, the attachment viewer returns to the list, both statements are answered, the header and numbering hold, and the result reads 100% and not 86%. The existing checks on the listing, the empty-feedback warning and the submission message should keep passing with the extra steps. If one of them moves, the cause is probably where the new "show" steps split the output, not a change in behaviour.